On the all-movements page, movements recorded on the chosen end date are left out of the list. Only punches up to the very start of that day come back. A user who picks a range expects the whole last day to be included. Without it, totals and reviews for the period are incomplete.

Today AllMovements builds AllMovementsList by passing ASPxDateEditStartDate.Date and ASPxDateEditEndDate.Date straight to Database.GetMovementAggregateListDto. The date edit gives midnight of the chosen day, so the upper bound stops at 00:00 and nearly every punch on the end date drops out. The edits panel already handles this by widening its window with SharedUtils.GetEndDay, so I'll use that same helper for the end date here. That keeps one meaning of "end of day" across the portal and avoids adding a day by hand, which would risk also catching a midnight punch of the next day, depending on whether the query bound is inclusive. I still need to check that. The start date stays as it is.

The comment above the call should say the end date counts to the end of its day. A test should create a movement late on the end date and a movement early on the following day. It should then assert that the list includes the first and excludes the second.